The mod patches only the crafting and recipe screens. Stats, buffs, skills, the compass, vehicles and the trader still show the game's raw or default text, so the player screens look inconsistent with the rest of the mod. These player-facing windows and HUD elements should get the same treatment. A test should confirm exactly which methods the mod patches.

The test compares a fixed list of method names with what Harmony.GetAllPatchedMethods reports, each written as declaring type plus method name. Today that list covers only recipe, ingredient, crafting-info and recipe-tracker controllers. I am adding patches for the character frame, HUD stat bar, skill list, vehicle frame, buff info, active buff entry, compass, skill entry, skill crafting info and trader item entry controllers. All of them hook GetBindingValue. XUiC_TraderItemEntry also needs its get_Item getter patched. Once those patches exist the test fails unless the expected list grows to match. I keep one exact, ordered list rather than a subset check, because that also catches stray patches.

This test only proves that the patches are installed, not what they display. The new player test file starts a game from sample config data and reads binding values through the controllers, so the displayed output is checked there.